On the black skin, the tree control that lists entries from the ReadMe table for the requested class does not render properly. Its lookups return each entry's name, URL and tips, but not the entry's own class value, which the tree probably needs to build its links and levels. The tree should show every entry, nested levels included, with working output for each.

The control opens the connection and runs a query against ReadMe filtered on Class_Name, with the request's class bound as a positional OLE DB parameter. It then runs the same query once per entry in LevelArray on the already open connection. Both queries select only ClassZ_Name, ClassZ_Url and ClassZ_Tips. The rest of the control probably reads a class field from the filled tables, for example to link an entry or find its child level. Since the column is never selected, that read fails on a missing column or comes back empty, and the tree breaks. I still need to confirm exactly where that read happens.

The simplest fix is to add class to both select lists. That way the data is already in the rows that get bound, and I avoid a second lookup per row inside a loop that already runs once per level. The two queries have to change together. If only the top query changes, the nested levels still lack the column. I'm leaving the positional parameter binding as it is. I should also check that the database engine accepts a column named class without quoting, since it can be a reserved word. A test should switch the site to the black skin, add ReadMe rows across at least two levels, request the page, and check that entries at both levels render with their links.